Response handlers in the proxy classes decide whether a server reply succeeded by comparing `getErrorCode()` against a bare `0`. The delivery proxy alone does this in five handlers, and many other proxies do the same with both `== 0` and `!= 0`. The literal says nothing about what it means, so readers have to know that zero is the success code. The check should instead name "success" in a way that is clear and the same across the codebase. The behaviour of every handler must stay exactly as it is.

In this proxy, `rEnterSelfDelivery`, `rStartDelivery`, `rOpenCarChoose`, `UpdateInfo` and `PlayCompleteEffect` each cast the incoming object to `ByteCode`. Each one does its work only when `getErrorCode()` equals `0`: it opens the activity menu, deserializes the proto and calls `HookChange`, sends `r_OpenCarChooseWin`, or sends `EndingDelivery` and stops the hook. Any other code falls through without a notification. The logic is fine. The problem is the magic number, repeated across twenty proxies in both the `== 0` and `!= 0` forms.

I am comparing against a named `ErrorCode.SUCCESS` rather than adding an `isSuccess()` helper on `ByteCode`. Each call site then keeps its shape and only swaps the literal, which keeps this a mechanical edit across many files with little room for mistakes. I need to confirm that `SUCCESS` is exactly `0` and that its type compares cleanly with what `getErrorCode()` returns. If it were an enum, the comparison would need a cast or would not compile. If the value were anything but zero, every handler would quietly invert. I will also check for other error-code constants or enums so that I do not create a second, rival name for success.

This file has no `!= 0` early returns, but the other proxies do, and each has to keep its comparison direction. The null-dereference risk from `as ByteCode` stays exactly as it is now. Existing comments that speak of "zero" or "non-zero" codes remain accurate if `SUCCESS` is zero. The test to pin down is per handler: a reply with code `0` still triggers its notification, and any non-zero code still triggers nothing.